The level-complete reward code does its work through throwaway local variables, one for the next unlocked level and one for the cargo payout, each used only once. This makes a short routine harder to read than it needs to be. It should be tidied so the intent reads directly, as part of a wider cleanup, while unlocking, displayed reward, coins earned and coin payout stay exactly as they are today.

Right now, when the finished level is at or above the stored `LEVELS_UNLOCK` value, the code reads that value, stores value plus one in `lvl`, and writes it back. For pay it stores `(MoveCrane.goodsIndex + 1) * 500 * SelectlevelPage.CurrentLevel` in `multy`, then subtracts `IngameManager.FineAmount` into `_totalamount`. Neither temporary is used anywhere else, so I fold each expression into the single place it is consumed. That matches the same inlining I'm doing in `StoreManager`, where the coins getter returns the `PlayerPrefs` read directly. I'm not moving the payout formula into a helper. It has one caller, and a named method would add indirection without any reuse.

Nothing about order or arithmetic shifts. The unlock still re-reads the preference after the comparison. The multiply still happens before the fine is subtracted. Because the result is still an int, and the fine can still exceed the payout, the sign of `_totalamount` is exactly what it is today. A test should pin the behaviour. Finishing the highest unlocked level raises `LEVELS_UNLOCK` by one, and replaying a lower level leaves it alone. With cargo index 1 on level 3 and no fine, the earned coins text shows 3000 and `StoreManager.ADDCOINS` receives that same amount.